Where the log settings (maximum file count and current file number) are read from the ini file, the results are cast to int even though the ini helper already gives an int. The casts are noise and can trigger redundant-cast warnings. Please remove them without changing behaviour.

When the log ini file is present, the code reads m_nMaxFileNo and m_nCurrentFileNo through LibIniFile.GetPrivateProfileInt. It passes the current field values as defaults and casts each result to int. I believe the wrapper's return type is already int, and I will confirm that before dropping the casts. If the wrapper returned an unsigned or wider type, removing the cast would fail to compile. I am not changing the wrapper's signature, so nothing else in the project needs to change. Other callers that cast the same way probably deserve a look later.

The comment says values are not range-checked and that zero or a negative number disables writing. Keeping plain int assignment preserves negative values exactly. A test should cover three cases. An ini with a negative or zero MaxFileNo should still disable writing. A missing key should leave the preset defaults in place. Ordinary positive values should round-trip unchanged.